In the warehouse, a staple whose fragment count is zero never reaches the staple compose path when its compose button is clicked. Today the click only shows the "需要N个才能合成" toast. A zero fragment_num should mean "this is a staple", and it should compose as one, opening the staple compose panel, with no fragment-compose request.

The click handler branches on fragment_num. If it is at least compose_num, it calls ComposeCook. Otherwise, if it is nonnegative, it shows the toast. Only a negative value falls through to the staple_num check. So a staple entry with fragment_num of 0 lands in the toast branch, or in ComposeCook when compose_num is 0 or less. It never reaches the staple check. The real mistake is treating zero as a fragment count.

I'd rather not special-case zero with an extra branch. Instead I'll tighten both fragment branches to fragment_num > 0. That way zero and negative values both drop through to the existing staple logic, and real fragment entries behave exactly as before. The comment describing the branch order needs to say this too.

A test should set the first staple's fragment_num to 0 and click its BtnComp. It should then check two things: the UiCompStaple panel shows the compose tip, and no staple/fragment_compose route is hit.